In the post list view, the local variables that hold the grouped posts are named exactly like the properties they are assigned to: All, UnRead and Favorites. One of them, All, is also reused in a place that sets pivotItem.Collection, where it has nothing to do with the All property. This makes the code hard to read, because every use of this.All next to All must be checked to see which one is meant. The wanted outcome is clear, distinct local names for these grouped collections, with no change in behaviour. This is part of a wider cleanup of unclear local names across the app.

Today the refresh method builds three grouped lists, one each for all posts, unread posts and favourite posts. For each list it wraps every item in a new PostRow and groups the rows by the item's EllapsedTime label. It then passes the flattened rows, ordered by PubDate descending, to ComputePostRowTypes, and stores the result through ToObservableCollection into this.All, this.UnRead or this.Favorites. The locals for these lists are named All, UnRead and Favorites. So a line like "this.All = All.ToObservableCollection()" relies on the this. prefix alone to tell a List of groupings from an observable property. Earlier in the file, the branch that fills a pivot item from currentstore.Items also calls its local All, even though it goes into pivotItem.Collection and never into the All property.

Nothing is broken. The compiler resolves each name correctly. The problem is only for readers: a capitalised local that shadows a property looks like a property access, and one dropped this. would silently change which one is meant. I am renaming each local to say what it holds. The pivot-item collection becomes feedGroups, because it holds the groups of a single feed's store. The three refresh lists become allGroups, unreadGroups and favoriteGroups. That keeps the link to the property each one fills and adds the fact that each is a collection of groupings, in normal camelCase for locals.

I could instead drop the locals and assign to the properties directly. That would not work cleanly, though, because each list is used twice: once for ComputePostRowTypes and once for the assignment. Assigning first would raise property-changed notifications before the row types are computed. Keeping a named local keeps the current order: compute the types, then publish.

Edge cases are about keeping the rename complete and exact. Every read of the local inside each block has to change, including the SelectMany call and the ToObservableCollection call. No use of the properties this.All, this.UnRead or this.Favorites may be touched, and the later call to RefreshUnread stays as it is. The pivot branch still passes a ToArray of the ordered rows to ComputePostRowTypes, while the refresh branches pass the ordered sequence directly. I leave that difference alone. The grouping logic and its order stay the same: groups follow the source order, not PubDate order. So do the comments describing that.

Other files get the same kind of rename in the same pass, such as prioritaryAttachment becoming priorityItem and itemsToDelete becoming storesToDelete. None of those should change behaviour either. A test should pin down that after a refresh the All, UnRead and Favorites collections hold the same groups, keys and PostRow row types as before. It should also check that a feed's pivot item still gets its grouped collection from the store's items.